The AMP server's device channel base no longer builds against the current UI layer. The device manager has moved into Cytaria.UI, time codes now come from a Cytaria.UI type instead of the tape-file library, and the channel enum members are now called R1, P1, P2 and P3. The vtr1–vtr4 channels need to bind to the same recorder and players as before.

Right now the constructor of DeviceChn maps "vtr1" to the recorder for ChannelType.Record1 and "vtr2"–"vtr4" to the players for Play1–Play3. It also pairs each of these with the matching Third.Config local-operation item. It reaches Manager through the Cytaria.UI.Util import, and its TC alias points at Third.TapeFile.TimeCode. The new VDCP Server's comment already speaks of ports mapping to P1–P3 and R1–R3. So the enum names have probably changed. The old names and that import are what break this file.

I'll drop the Cytaria.UI.Util import. I'll alias Manager explicitly to Cytaria.UI.Manager, which keeps it from being ambiguous with anything in Util, and point TC at Cytaria.UI.TimeCode. The switch keeps its structure, and only the enum members change to R1, P1, P2 and P3. The local-operation items stay as they are. Wherever TC is used later in the file, it has to work with the new TimeCode type, and that still needs checking. A test should create channels "vtr1" to "vtr4" and check that each is bound to the recorder or player it had before.